The hub loaders for genres, toplists, music tags, book tags and subjects no longer build against the shared framework model. The framework has renamed its members, and the response status enum now calls the success value `Ok` instead of `Success`. Each loader should still keep its current behaviour: fill its list only when the service reports success, and otherwise return an empty list so callers see no genres, toplists, tags or subjects rather than an error. Until this file is aligned, the UI project does not compile and none of these categories can load.

Each loader in this file awaits a framework call, such as a `ToplistExtension.GetToplists` call, the music and book `TagExtension` calls, or an awaited `SubjectExtension.Get(new Subject(), 1, 20)`. It then checks the response status against `Places.Framework.Model.ResponseStatusType.Success`. If the status matches, it copies the inner collection into its result. If not, the list stays empty, as the comment on the genres loader says. The subjects loader also null-checks `Response.Subjects` and its inner `Subjects` before calling `AddRange`, so an empty success response still gives an empty list.

The framework model has been renamed across the board. `Place.Music` replaces `Place.MUSIC`, providers are now named `Aupeo` and `SevenDigital`, and the channel types have new names. Along with those, the success member of `ResponseStatusType` is now `Ok`. Every comparison in this file still names `Success`, so it no longer compiles. The fix is to compare against `ResponseStatusType.Ok` in all five places and leave everything else alone. I'm keeping the fully qualified `Places.Framework.Model.ResponseStatusType` the loaders already use rather than adding a using. The book and music `TagExtension` classes both live under `BusinessLogic`, and qualifying names keeps ambiguity to a minimum while other files in this partial class gain new usings. I'm also not changing the `Equals` style of comparison. `Equals` on an enum boxes its argument, but it is only a style choice, and changing it would widen the edit for no gain.

The one case to watch is whether `Ok` is a true rename of `Success` or a separate value. If the enum kept some other success-like member, mapping to `Ok` could turn successful responses into empty lists, and that would fail silently, given the fallback behaviour. I still need to check the `ResponseStatusType` definition in the framework and how the response parser assigns it. I also need to check that the `Genres.Genres`, `Toplists.Toplists` and `Tags.Tags` property paths survived the rename, because nothing else in these loaders changes.

Elsewhere, other parts of `DataService` and the hub item code are being moved to the new enum names in the same pass, so the whole project should build together. A test should stub each extension call and check that a response with status `Ok` fills its list. Any other status should return an empty list without throwing. For subjects, a status of `Ok` with a null `Subjects` or a null inner list should also return an empty list.